Two glitches in the stickman avatar's animation. On release, the transition into the air animation is cut short. It is queued together with the sequence that follows it, but the next frame's dequeue replaces it at once. Also, a new swing compares its angle against the last angle of the previous swing, so it can start with a false direction change. The transition should play all the way through, and each swing should start fresh.

In the update loop, any non-empty `_animationSequences` queue makes the renderer dequeue into `_active` and reset `_currentSequenceIndex`. That is meant to let new sequences interrupt. But when a transition and its follow-up are queued together, the transition is replaced on the very next frame. I'll record a flag when the dequeued sequence still has something queued behind it, meaning it is a transition. While that flag is set and `_active` is non-null, interruption is skipped. When the active sequence finishes and the renderer dequeues the next one, the flag is cleared. Tracking it this way keeps the interrupt behaviour for ordinary single sequences. A null `_active` still dequeues. A test should press, hold, release, and then check that the "-to-air" frames run their full length; the play test expects 4 of the next 6 frames.

For the swing, `_previousAngle` is only seeded when it is negative. It starts at 0, and as far as I can tell nothing stores a negative value, so the seeding never happens. `UpdateFreeFly` already sets `_minAngle` to -1. I'll reset `_previousAngle` to -1 there as well, so the first swing frame seeds it. I'll also rewrite the comment that said this only seeds it if a negative value is ever stored.